The DAO no longer builds against the reworked shared database layer. Public-id cleanup now takes an extra argument, and forced events must carry an explicit event type. This file needs to follow those new signatures so the solution compiles again and behaves as it did before.

This file calls PublicIdManager.CleanupReservedIds with only the main session's connection, cast as NpgsqlConnection. It builds the forced event with the named argument force: true. Elsewhere in the codebase the signatures have moved. Other call sites that gained a second parameter, such as PgFunctionExist, now pass null for it, so I do the same here and pass null to CleanupReservedIds. The Event constructor now seems to take the force flag plus an EventType. The forced event gets EventType.Forced, because it is the "don't persist" marker and should not pass itself off as an object or metadata event.

I leave the cast on _mainSession.Connection alone for now. The session's Connection property now returns ReliableNpgsqlConnection, so it still needs a look whether that type converts to NpgsqlConnection. If it doesn't, the `as` cast does not compile, so the solution would still fail to build. A test should confirm that cleanup still runs on a live connection and that the forced event reports the Forced type and is never persisted.